The article import code is full of redundant casts, such as `(string)null` passed to the `DataExchangeWriteLog` constructor and `(object)` in front of `string.Format` arguments. They make the error-logging paths harder to read and look like they matter when they do not. I want them cleaned up across the import code so it reads naturally. What gets logged, and how, must not change.

In this file there are four error branches, carrying ErrorID 5173 to 5176. Each runs only when `LogDecorator` is not null, and each builds a `DataExchangeWriteLog` with `LogDecorator, (string)null, true`. The `ProcessName` comes from `StringTable.GetParameterName` plus `brand.Descrizione`. A comment says that same error is then also written to the plain log. The `(string)` cast only steers overload resolution. If the constructor overloads that take three arguments in this shape have just one reference or nullable type in the second position, a bare `null` binds to the same constructor. The cast is then noise. The same pattern appears in the price and brand-structure import code, and the language import code carries `(object)` casts on `string.Format` arguments that boxing already covers. I'm cleaning those up in the same sweep so the style stays consistent.

The one real risk is overload resolution. If `DataExchangeWriteLog` has another three-argument constructor whose second parameter is an unrelated reference type or a nullable value type, a bare `null` becomes ambiguous. The build would then fail rather than behave differently, but I still need to look at the constructor set before relying on that. I considered named arguments, but plain `null` is shorter and matches what the other call sites will use.

A test should pin down that each of these error paths still writes its entry with the same ErrorID and ProcessName.